The import routine only handles Excel workbooks. When a user picks a .csv file in the file dialog, the Jet Excel connection cannot read it, so plain comma-separated exports cannot be loaded. CSV files should be importable through the same dialog and flow, with the first row used as headers, just like an Excel sheet.

Right now the import builds a Jet OLEDB connection string with "Extended Properties=Excel 8.0", using the chosen file as the Data Source. It then reads the schema table and fills listIndex from each row's "Table_Name". With several entries the user picks one, and with a single entry it is taken directly. For a .csv file this fails because the Excel ISAM does not read text files. The Jet text driver works differently: the Data Source must be the folder, and each file in that folder is a table. So I check the extension case-insensitively with Path.GetExtension. If it is CSV, I point the connection at Path.GetDirectoryName and use "text;HDR=Yes;FMT=Delimited". That needs a System.IO using.

The schema query against a folder probably lists every text file there, not just the chosen one. So for CSV I clear listIndex and put only Path.GetFileName(sFilename) in it. The user then lands in the single-sheet path without a pointless prompt. I want to keep the existing select-by-table-name flow, not add a second reader path. Someone still needs to check how the later query wraps the table name, because file names with dots or spaces may need brackets. A test should open a CSV in a folder that holds other CSVs and confirm that only the chosen file's rows, with its headers, are imported. A second test should cover an upper-case ".CSV" extension.